Bottle contents are described with an enum nested inside the magic-liquid class, so anything that shows what a bottle holds, such as the inventory tooltip, has to reach into that class. Bottle contents should be a standalone type, with inventory descriptions reading and behaving exactly as before.

The inventory tooltip centres a second description line for bottles. When a bottle holds a creature and its creatureContent is set, the line uses the "UI_Inventory_BottleContains" text with the creature's DisplayName substituted in. Otherwise it looks up a single-line group named "BottleContentContains" plus the contents value as a string. The comparison is against MagicLiquid.CONTENT.CREATURE, which ties this UI code to the magic-liquid class. Other enums in the project, such as SimType and InteractType, sit at namespace level, so moving the contents enum to a top-level BottleContent fits that pattern.

Here I only need to switch the comparison to BottleContent.CREATURE. The member names have to stay identical, because the fallback builds its text key from contents.ToString(). Renaming any member would quietly break that lookup. I still need to check that the bottle's contents field is retyped and that every other MagicLiquid.CONTENT use is updated. A test should confirm that a creature bottle and a bottle with non-creature contents both produce the same text as before.